The cylinder-gear measurement dialog no longer matches the cylinder-gear library it relies on. It still declares its measurement settings with an outdated type name and pulls in the bevel-gear library it has no use for. Two of its inputs, clearance height and alignment file, also do not reach every setting that later program building reads. The inch check takes the unit from the measurement settings rather than from the gear definition, which the part-program creation code uses. The dialog should compile, pass the operator's entries through completely, and follow the gear's own unit.

Right now the two program-building routines in this form each fetch `measCylGear.measParams` into a local declared as `CYGMeasureParam`, and the file imports `RalraNor.Gear.Bevel.Lib` next to `RalraNor.Gear.CylinderGear.Lib`. The cylinder library's measurement-parameter type is now `CYGMeasParams`, so both locals need that name. Nothing here uses a bevel type, and dropping that import keeps the bevel library from leaking into cylinder-gear code. I should still check that no other bevel type is referenced further down the file.

In the settings handler, `txtClearHeight` only feeds `ChangeProbeHeight` and `txtCYGAlnFile` only feeds `AlignmentFile`. The parameter class probably also exposes `ClearanceHeight` and `AlignFileName`, which the program-generation code reads. If they are left alone, those values keep their defaults whatever the operator types. I will assign the same text box to both members in each pair and keep the older assignments, since other code may still read them. Collapsing each pair into one field would be tidier, but that means tracing every reader, and the goal here is only to make the dialog consistent.

The inch branch that signs `TCirD` by orientation currently tests `mesCylGear.measParams.Unit`. The gear's unit lives on `cylinderGear.BasicParams`, and the measure and align program-creation code chooses "INCH" or "MM" from `BasicParams.Unit`. If this scaling reads a different field, the two can disagree, and the program would be built in one unit while the circle factor assumes the other. I will test `mainForm.cylinderGear.BasicParams.Unit` against `CYGearUnit.cpgeaUnitInch`. The other files compare against `CYGearUnit.Inch`, so I need to confirm which enum member the library actually defines before settling on one.

To test this, I would set an inch gear with metric measurement settings and check that the inch branch runs, then swap them and check that it does not. For both inner and outer orientations, the sign of `TCirD` should stay as the existing comment describes. After applying the dialog, `ClearanceHeight` should equal `ChangeProbeHeight` and `AlignFileName` should equal `AlignmentFile`, each matching its text box. Finally, the project should build without the bevel import.